In the clip editor, which is designed wider than the screen, the ribbon can scroll so that the Exit Editor group (OK, Cancel) comes into view. That holds after a layout pass and after a resize. After the user switches to another ribbon tab and back, the group may no longer be reachable, which leaves the user without OK and Cancel. Scrolling to the group should keep working after tab switches.

Right now the test TheClipEditorsExitGroupCanBeScrolledIntoTheScreen adds a rectangle. It then runs a few steps: a no-op, clicking btiMovement, and shrinking the editor by 40 twice. After each step it pumps messages and checks that ribbonBar4, inside its RibbonPanel parent, can be scrolled into the screen. No step switches ribbon tabs. A tab switch probably hides and re-shows the panel and triggers a fresh layout, which can lose the scroll setup that keeps the Exit group reachable. That path is not covered today, so the fix in the ribbon code (in another file) has nothing pinning it.

I am adding a tab-switch step between the Move click and the resizes. It clicks ribbonTabItem3, then ribbonTabItem2, then back to ribbonTabItem1, pumping after each click so every tab actually lays out. Ending on the first tab matters, because the check looks at ribbonBar4 on that tab's panel. Putting this step before the resizes also shows that resizing still works after a tab round trip. I am also updating the summary comment to list the new case.